Several spawn call sites in the Unity scripts still wrap `Instantiate` in a redundant `as GameObject` cast. Examples include the enemy coin and coin-bag drops and the equip cube clone. The prefab references are already typed as `GameObject`, so the generic overload returns that type directly. This is cleanup only: the casts add noise, can draw editor and analyzer warnings, and are inconsistent with the rest of the code. Spawning behaviour must stay exactly the same.

`DropStoneOrDiamond` loads its prefab with `Resources.Load<GameObject>`, so it is typed `GameObject`. The coin loop and the coin-bag loop pass `coinGos` and `coinBagGo` to `Instantiate`, and since their results are assigned to `GameObject` locals, those fields are probably typed `GameObject` too. I need to confirm that in their declarations. With a `GameObject` argument, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the trailing `as GameObject` does nothing. It is a leftover from the old non-generic `Object` return. The same pattern appears in `EquipData.getEquipCubeClone`, where `getEquipCube()` is presumably also a `GameObject`.

I am dropping the cast rather than switching to an explicit `Instantiate<GameObject>` or a hard cast. This keeps the calls short and lets type inference do the work. The edge case to check is any field declared as plain `Object`. There, removing `as` would stop the code compiling, so the compiler will catch it, and I should look at the other spawn call sites for the same thing. Position, rotation, parenting through `SetParent`, the `WaitForSeconds` timing and `AddExp` stay untouched. A test only needs to confirm that the project compiles and that killing an enemy still spawns coins and coin bags under the same parent as before.